The test fixtures each carry their own copy of the same two helpers. One copies a data directory tree recursively. The other polls a TCP port on 127.0.0.1 until a freshly started server process accepts connections. WebServiceFixture, XdbServerFixture and PDvdMakerTests each have their own recursive copy, and the polling loop is written out again in the fixtures even though MailServers already has one. The duplicates have started to drift in small ways, such as break versus return and differing names. Test support code should keep a single version of each helper, so that a fix to port waiting or directory copying reaches every fixture at once.

Today WebServiceFixture has a private static CopyDir that creates the destination, copies the files and recurses into subdirectories. It uses this to stage the xdb, common and disc data under m_dn. After Process.Start, its server-start method loops 100 times, trying a TcpClient to 127.0.0.1 on the port, returning on success and sleeping 100 ms on SocketException. XdbServerFixture already exposes a public static CopyDir. MailServers has a Wait(int port) with the same polling shape, and it also picks free ports with a start-then-stop listener, the same trick XdbServerFixture does inline.

I'll point WebServiceFixture at XdbServerFixture.CopyDir and delete its private copy. Reaching across to another fixture for a file helper is slightly odd. Still, that method is already public, and moving it into a new shared utility class would touch more files for no behavioural gain. For port waiting I'll make MailServers.Wait public and call it from both WebServiceFixture and XdbServerFixture. XdbServerFixture will also call MailServers.FreePort instead of building its own TcpListener. PDvdMakerTests drops its Copy in favour of XdbServerFixture.CopyDir. Once the loops are gone, System.Threading and the socket-related usings in XdbServerFixture become unused, and System.Threading in WebServiceFixture does too. The System.Net.Sockets using in WebServiceFixture still needs a look, since other code there may use it.

The edge case is what happens when the server never comes up. The inline loops fall through silently after their attempts run out. I still need to check that MailServers.Wait ends the same way and doesn't throw, or fixtures that used to tolerate a slow start could begin failing at setup. No new test is needed. The existing web-service, xdb and PDvdMaker tests should pass unchanged, which shows that staging and startup waiting behave as before.